The client-side AC proxy cannot ask the server two questions about a voucher by its code: does its grid contain a cash-flow item, and does a cash-run record with the FNdx flag exist for it? Callers need synchronous yes/no answers to decide how to handle the voucher.

The AC proxy class wraps server methods through Invoke, packing arguments into a Carpa HashObject keyed by parameter name. Its last method, OperateDocument, returns an IHashObject. Nothing in it asks about cash-flow data for a voucher, so callers have no way to get that answer. I'll add two synchronous methods that call base.Invoke<bool>. The parameter-name strings must match what the server method expects: "vchCode" for GridExistsCashFtypeid and "vchcode" for IsExistCashrunFNdx. The difference in casing looks deliberate, but the server signatures still need a check to confirm it.

The same wrapper pattern goes into the Account, LendBorrow and base proxies for their new server calls, so the style stays consistent across them. I keep these calls synchronous, not callback-based, because callers need the bool right away. A test should confirm that the method names and key names line up with the server, and that the bool comes back unchanged.